The device property identifiers were reorganised under a new naming scheme, and the Resizable BAR check in the platform layer still refers to the old graphics "bar decodable flags" group and property names, so it no longer matches the enums. The check should read the same PCI ReBar "supported" and "enabled" values under their current names. When the check reaches its notification, the user should see an app toast saying ReBar support is available, not a cleared warning.

Today the check looks up the adapter's property group by DevicePropertyGroupId.GraphicsBarDecodableFlags. It returns false if the group or its Properties are null. Otherwise it reads two booleans, "supported" and "set", and returns supported && !deviceSet, following the comment "if supported, must be set". The other callers now use scoped names such as GPU, GPU_DeviceName, DisplayGeneral_ScalingType and Component_Name. By the comments, the group 0xA4 and the ids 0xA4000 and 0xA4000 | 1 are the PCI Resizable BAR pair. So I rename the references to DevicePropertyGroupId.PciReBar, PciReBar_Supported and PciReBar_Enabled. I update the comments to the new names and keep the numeric values. I leave the null guard, the try block and the boolean logic as they are. The only thing changing is the identifiers, not the condition.

Further down, the notification call sends NotificationType.ClearWarning with NotificationCategory.MissingReSizeableBarSupport. That category name probably went away in the same reorganisation. I switch it to NotificationType.AppToast with NotificationCategory.RebarSupportAvailable. I still need to check that the notification handler knows this category and has a resource string for the toast. A test should stub the property group: supported and not enabled returns true, other combinations return false, and a missing group returns false. A second test should assert that the toast type and category go to INotification.